The test suite repeats the same helpers in several test classes. GuiTests and CommandTests each keep their own project head string and export-path helper, and two tests restore the Inkscape stub PATH by hand-building the string. Put these in one shared place so the copies cannot drift apart.

Today Env's setup puts the Inkscape stub first on the PATH with UsePath(Path.Combine(Stubs, "inkscape") + ":" + OriginalPath). Two test classes restore that PATH in their finally blocks with their own concatenation, Env.Stubs + "/inkscape:" + Env.OriginalPath. GuiTests and CommandTests also each define the same private Head constant ("PathExport DIR/out\nFileSvg DIR/a.svg\n") and the same private Out(project, file) helper, which joins the project's directory with "/out/" and the file name. If one copy changes and the others don't, tests quietly disagree about where exports land or which Inkscape runs.

I'll move the PATH step into a public static UseStubs on Env. Setup calls it, and so do both finally blocks. Head and Out become public members of Env. Then I delete the private copies and point every call site at Env.Head and Env.Out. Out keeps its exact behaviour: called with an empty file name, it still returns the folder with a trailing slash, and StopEndsARunningConversion depends on that for Directory.Exists and GetFiles. Nothing about behaviour changes, so passing the existing tests is the check.